A test seeds a Cashier user's Report permission with the submenu "Sales Report". The Report grants the application actually stores probably use a different submenu name, so the seed may not match a real grant. The seeded row should use the name the application uses, so the test checks realistic permissions.

The test seeds Role_tbl, Pwd_tbl and UserManagement_tbl for user RANI, then builds a SalesShop.UserForm for RANI as Cashier. One permission row grants menu 'Report' with submenu 'Sales Report'. If UserForm matches submenu strings exactly when it decides which report buttons to show, that row may grant nothing. The test then passes or fails for the wrong reason. A companion test drives PasswordForm and AdminUserControl and saves submenu names taken from the checked list, such as SalesEntry and BillCancel. That suggests the stored names are short labels, not descriptive captions.

I'll change only the seeded submenu to 'Sales'. The test's setup and form creation stay as they are. I still need to confirm that 'Sales' is the exact string AdminUserControl saves for the sales report, and check whether any assertion further down depends on the old value.